The message processor is hard to read and risky to change. Event codes, message types, control codes and data types appear as bare numbers: 2, 7, 63, 17/13, 18/14, 97, 100 and 1. Parameters are named `b` and `c`. A reader has to know the protocol by heart to tell a disconnect event from a login-success event, or a subscribe request from an unsubscribe request. I want these spots to say what they mean, in line with the connection and converter code. Every value sent on the wire and every event raised must stay exactly the same.

Today the processor mixes protocol numbers into its logic. The event switch closes the writer and clears `mIsLogon` under `case 2`. `doLoginResult` raises `sendEvent(7)` on success and `sendEvent(2)` on failure. The subscribe path raises 63 when not logged in and builds its control message with `getBatchDestination(..., 17, 13)`. Both unsubscribe overloads use 18 and 14. In `checkSend`, a `MessageType` of 97 is rewritten to 100, and the enqueue path only runs `checkSend` when `DataType == 1`. None of these numbers explains itself. The same codes appear in the connection classes, the converter and the reader, so the meaning is spread across the project.

The fix I want is purely about naming. Where the connection, event-listener, message and message-constants types already carry or can carry a symbol for a value, I use it here. That means `Connection.DISCONNECTED` for 2 and `IEventListener.CONNECTION_LOGIN_SUCCESS` for 7. It means `ConstsMessage.MSG_TYPE_CTRL_SUB` and `CTRL_CODE_SUB_BATCH` for 17 and 13, and the `UNSUB` pair for 18 and 14. It also means `MSG_TYPE_DATA_PUB`/`MSG_TYPE_DATA_P2P` for 97/100 and `Message.DATA_P2P` for 1. The connection classes use the same `Connection.*` names for 0, 1 and 2, and the reader and converter use the `ConstsMessage` names. One symbol per code then covers every place that sends or checks it. I could add private constants local to this class, but that would duplicate definitions that belong to the protocol and could drift.

The parameters get the same treatment. `checkSend(Message b)` becomes `message`, and its local `flag` becomes `valid`. `prepareLoginData(ClientInfo b, String c)` becomes `info` and `clientId`; the second argument is passed where `getUserInfo` expects the client identifier. `doLoginResult`'s body and `processResponse`'s bytes get descriptive names too. The cast variable in the enqueue path is renamed `message`. These are all internal, so callers in other files pass arguments by position and do not care.

The main hazard is values, not names. Each constant has to equal the literal it replaces, and switch labels and byte comparisons must still compile as constants of a compatible type. I need to confirm that `Connection.DISCONNECTED` is 2 and `CONNECTION_LOGIN_SUCCESS` is 7. I also need to confirm that `ERR_SUBSCRIB_LOGIN` is 63 and `MSG_TYPE_DATA_PUB` is 97, and that the rest match as well. Otherwise the event switch or the 97-to-100 rewrite silently changes meaning. The ordering in `doLoginResult` stays the same: connection id and `mIsLogon` are set before the success event fires and before `loginAck(true)`.

I am keeping the scope narrow. A few literals remain in this class, such as the `DataType == 98` ReplyTo check in `checkSend`, the `MessageType > 90` gate in the enqueue path, and the 71 event in batch subscribe. I leave them for now rather than guess which named code each maps to. The nearby comments still say "code 2" and "event 7". They stay true, though they could later point to the names.

A test should pin down behavior around these renames. `checkSend` must return -1 when `SvrID` or `Destination` is null. When the data type is 98 and there is no `ReplyTo`, it must also return -1. It must replace a `ConnectionID` of -1 with the login connection id and turn message type 97 into 100. A failed login must still end in the disconnect event, with the writer closed and logon cleared. A successful login must fire the success event after the connection id is set. Subscribe and unsubscribe should produce control messages with the same type and code bytes as before. Comparing the encoded bytes against captured expected frames would catch any constant whose value differs.